The extend-property application service is hard to read because of its local variable names. Queryables are called `propertyTag` or `device` when they hold templates, properties or whole device sets. Paged results are `dicList`, loop items `device1` and `ret1`, and a caught exception is `ep`. In one grouping loop a local `p` sits next to a lambda parameter also named `p`. I want these locals renamed so each name says what it holds and nothing shadows anything else. Behaviour, queries and outputs must stay exactly as they are. This matters because the device paging methods are near-duplicates and easy to misread when editing.

The service builds device lists from extend-property templates and properties. The count and paged methods take the repository queryable into a variable called `propertyTag`, even when it is a template or property repository. They filter it by `propertyType`, pull the entity ids out of `EntityTypeName` or `EntityId` by splitting the string, then query `_deviceRepository` through a variable named `device`. The paged variants order and page that query into `dicList`. They then loop over it with `device1`, building a `DeviceWithExtendPropertyGroupDto` called `ret1`. None of these names describes its value, and `dicList` suggests a dictionary that isn't there.

The worst spot is the group loop. There, `var p = properties.Where(x => group.Properties.Select(p => p.PropertyId)...)` reuses `p` for both the result list and the inner lambda parameter. Even where the compiler accepts this, a reader has to work out which `p` is which. The catch blocks also use `ep` where the rest of the code base presumably uses `ex` or `e`.

I'm treating this as a pure rename with no change to logic. Templates become `templateQueryable`, property queryables `propertyQueryable`, and the device queryable `devices`. The paged list becomes `pagedDevices`, the loop variable `device`, and the per-device dto `item`. The grouped list is `groupProperties`, the tag queryable `tagQueryable`, the converted value in the dynamic dto builder `value`, and the exceptions `ex`. One could instead pull the duplicated paging bodies into a shared helper, since the two paged methods share almost everything except the realtime tag lookup. But that changes structure and risks subtle differences in ordering (`IsNullOrWhiteSpace` versus `??` on `sorting`). I keep that out of this step.

Order matters for one rename. The loop variable can only become `device` if the outer queryable no longer uses that name, otherwise it collides with an enclosing local. So `device` → `devices` has to happen in the same method as `device1` → `device`, and I need to do it in both paged methods. In the realtime method the renamed `item.ExtendPropertyDto` must still be what the `tagkey` loop iterates. The reassigned `properties` filtered by `IsRealtimeProperty()` stays untouched. The lambda parameters named `p` in the LINQ calls also stay as they are. They no longer clash once the outer list is `groupProperties`. The string split indexes and log message text stay identical.

Nothing outside these method bodies should be affected, since only locals change. Parameter names like `OrgId`, `OrgIds` and `Filter` stay as they are, because renaming parameters could break callers using named arguments. Still, I'll rebuild the whole solution to confirm nothing else referred to them.

For tests, the point is that behaviour doesn't change. Existing tests of the count and paged device methods should pass unchanged. If coverage is thin, I'd add a test that seeds a couple of devices with templates or properties and checks three things: the count, that paging returns the expected `Code`/`Name` in creation-time order, and that each item carries its groups and mapped properties. For the realtime variant, a test should check that a realtime property gets its `tagkey` set from the matching `FiledId`. Another should check that grouped output still puts only a group's own properties in each group, which is where the old shadowed `p` was.